The test fixture always builds its configuration database under one fixed name and provisions the fixed tenant "Acme". A new suite of client tests needs its own database and a different tenant. It must run alongside the existing tests without sharing or clobbering their data.

Today ConfigurationServiceFixture is sealed. Its only constructor creates a ConfigurationDatabase with the default name. It also passes the Tenant constant as CompanyName to SetPostInstall. ConfigurationDatabase is gaining an optional name parameter, so each fixture can drop and script its own database. The new CsClientTests use an "Initech" tenant and wrap the fixture inside their own class fixture.

I'll keep the public parameterless constructor and chain it to a new internal constructor that takes a database name and a tenant. Existing tests then still get ConfigurationDatabase.Name and "Acme". I'm removing sealed so the client tests can subclass it. The only post-install change is CompanyName, which now uses the tenant argument. The public Tenant constant stays "Acme", so a subclass probably has to track its own tenant name rather than read the constant. A test should check that the fixture provisions the tenant it was given and uses a separate database, and that the default fixture behaves as before.